Several things go wrong when turning spreadsheets into KML. After a workbook is loaded, the file stays locked until the program closes. Picking a specific sheet fails for .xlsx files. CSV imports query the wrong table name. Loading a second file leaves the previous file's column names in the description checklist. In each placemark's popup, the field labels don't match their values. A malformed degree/minute/second cell quietly yields a bogus coordinate. Please fix these so users can reload files freely and get correct, trustworthy KML output.

Every sheet-loading routine opens an OleDbConnection with OleConn.Open() to read the schema, and sometimes to run a query. None of them ever close it. The OleDbDataAdapter is built from the connection string, so it opens its own connection anyway. The explicit connection is only needed for the schema lookup. Leaving it open keeps a handle on the workbook, which is why users can't edit or re-save the file while the tool runs. The fix is to call OleConn.Close() once the sheet names are in listBox1, or right after dataadapter.Fill(dt). Wrapping each connection in using would be tidier, but the methods reuse the name OleConn in several shapes. A plain Close at the point the connection stops being needed is the smallest change that is clearly correct.

GetDataFromExcelWithAppointSheetName still builds its connection string for Microsoft.Jet.OLEDB.4.0 with Excel 8.0. Jet cannot read .xlsx, so selecting a sheet breaks for any modern workbook. I'll switch it to the ACE 12.0 provider with Excel 12.0, HDR=YES and IMEX=1. That treats the first row as headers and reads mixed-type columns as text. The CSV path has a separate bug: it queries Tablename[0]. For a text-driver source the table is the file itself, so the query should use Path.GetFileName(pCsvpath).

The column-binding routine clears the combo boxes but not checkedListBox2 or DatagridViewHeadText. Loading a second file appends its headers onto the old ones, so the indices the user ticks no longer line up with the grid. Both need clearing alongside the combo boxes.

When building the description, the header label is read with the loop counter i as the column index. The value, however, comes from pointdescriptionarray[i]. Unless the user ticked the first N columns in order, labels and values drift apart. The label must use the same converted column index as the value, still at row TablehasLonStart - 1. The DMS-to-decimal converter has an empty catch. On a parse failure it falls through and returns whatever ddd held, which is a plausible-looking but wrong coordinate. Returning null makes the failure visible. Callers probably need a look, to confirm they tolerate null rather than writing an empty coordinate or throwing on it.

Testing should cover several things. After loading an .xlsx and a .csv, the source file can be renamed or overwritten while the app is open. Choosing a non-first sheet in an .xlsx fills the grid. Loading two files in a row leaves only the second file's headers in checkedListBox2. Ticking non-contiguous columns produces popups whose labels match their values. A cell like "12°xx'" yields null rather than a number.